This order-list page under the hc module no longer matches the reworked order enums. It still uses an order type of "Order" and business statuses "Paid" and "Refund", and it imports `Order` as a namespace. The shared enums now use the names Dianneixiaofei, Finished and Canceled, and the companion pages are moving to them too. The page should build again and keep its behaviour. On first load it should list today's settled in-store orders for the shop. The status dropdown should offer settled and cancelled orders, with settled selected by default.

On first load the page builds `SqlCondition` from the shop code and an `Order_Type` value. That value comes from `OrderType.Order`, which reaches the page through a `using` of `PRINENOR.Modules.BrideDor.Core.Enums.Order`. When no `issearch` query string is present, it also filters on the `OrderBizStatus.Paid` value and on `Order_Date` from today onward. The status dropdown is filled with `Paid` and `Refund`, and `Paid` is preselected. The item labels come from `OrderConverter.OrderBizStatusConverter.Convert_Value_ToText`. The enums have been reorganised. The sibling pages now use `OrderType.Dianneixiaofei`, `OrderBizStatus.Finished` and `OrderBizStatus.Canceled`. One of them also pulls in `Order` through `using static`, which suggests `Order` is now a type holding nested enums and is no longer a namespace. If so, the plain namespace import no longer compiles, and neither do the old member names.

My plan is to switch the import to `using static` on `PRINENOR.Modules.BrideDor.Core.Enums.Order` so the short `OrderType` reference keeps resolving. I could fully qualify `OrderType` the way the rest of the file already qualifies `OrderBizStatus`. Matching the other pages keeps the change small and consistent, though. The long `PRINENOR.Modules.BrideDor.Core.Enums.Order.OrderBizStatus...` paths should still resolve if `Order` is a type with nested enums, so I'll leave them and only change the member names. The mapping follows the sibling pages: `Order` becomes `Dianneixiaofei`, `Paid` becomes `Finished`, and `Refund` becomes `Canceled`. The inline comments 已结账 and 已退单 still describe the intent correctly.

One risk is name clashes. This file also imports `Core.Business.MainBiz`, which has an `Order` business class. Another page needed an explicit alias to settle which `Order` it meant. I need to check whether anything here uses a bare `Order` that could now be ambiguous. Another concern is that `Canceled` may cover more than the old refund status: elsewhere, two older statuses both map to it. So the "已退单" filter could now match a slightly different set of rows. The converter call is fully qualified through `OrderConverter`. Since another page imports `OrderConverter` through `using static`, it has probably become a type as well, and I should confirm `OrderConverter.OrderBizStatusConverter` still resolves.

A test should pin down three things. First, the default first-visit condition contains the shop code, the integer for `Dianneixiaofei`, the integer for `Finished`, and today's date in yyyy-MM-dd invariant format. Second, the dropdown has exactly two items, `Finished` and `Canceled`, in that order, with labels from the converter. Third, `Finished` is the selected value. Beyond that, the main check is that the project compiles with the new enum layout.